In the spawner branch of the block setup, the code that takes the next tribe from the shared counter and the code that advances that counter sit apart, under two separate rebuilt checks, with the explaining comment far from the first. Keep the behaviour the same but make the assignment and the advance read as one step, so the 0,1,2,3 cycle is easy to follow and hard to break.

Right now, when a block becomes a spawner and is not rebuilt, it takes `tribe` from the static `tribeIdx`. It then hands `tribe` and itself to the `Spawner` component and sets `decaying` and `collapsible` to false. Only after that, under a second `if (!rebuilt)`, does it advance `tribeIdx` modulo 4. The comment about the static counter carrying over between scenes, and about rebuilt spawners keeping their tribe, sits next to that second check. Two guards on the same condition invite someone to edit one and forget the other. I'll put both statements in one braced `if (!rebuilt)` block, with the comment above it.

The result stays the same. `tribe` is read before the increment, and the `Spawner` receives that local value, not the counter. One small difference: if `GetComponent<Spawner>()` were missing and threw, the counter now advances anyway. That probably never happens for a spawner prefab. A test should check that new spawners cycle through 0 to 3 and wrap, and that a rebuilt spawner keeps its tribe without moving the counter.